The pay-type and reward-type codes in gameMgr are written as bare integers, and the same is true in the other gameMgr partial files. Examples are 0, 1, 2, 8 and 9 in the upgrade cost display, and 2 and 1 for the mapae and cash reward panels. A reader cannot tell which currency a number means without checking elsewhere, and mixing up two codes is easy and goes unnoticed. These spots should refer to the currency types by name, using the existing payType enumeration in globalGameData. Behaviour must stay exactly the same, including which icons and costs show.

The cost display reads payType from the node. It picks an icon and a label for each code. Code 0 shows the gold icon with payValue as is. Codes 1 and 8 show cash and the event icon, with payValue times nowLv. Codes 9 and 2 cover highMapae and mapae, and past the table cap they charge ten and a hundred times payValue per extra level. Any other code leaves the label's text as it was. The reward panels hardcode 2 for mapae and 1 for cash before calling getPayIcon. None of this is wrong, but the meaning of each number lives only in comments.

My plan is to swap each literal for a cast of the matching globalGameData.payType member: gold, cash, eventType, highMapae and mapae here. The other partials need the same treatment: mileage for 3, jungsu for 5 and soulStone for 4, along with the getUpAni calls. I could change payType and the helper signatures to take the enum itself. That would ripple through node parsing, getPayIcon, getUpAni and their other callers, though, and a pure relabelling is lower risk. So I keep the ints and cast at the comparison. The one edge case is whether each enum member's value really equals the literal it replaces. If payType lacks explicit values, or its members are ordered differently, the branches would quietly move to other currencies. I still need to check the enum declaration before trusting the mapping.

The if/else ordering stays as it is, and so does the fall-through that keeps the old label text. A test, or at least a manual check, should go through each code 0, 1, 2, 8 and 9. It should confirm the same sprite name and cost text as before, including the over-cap highMapae and mapae sums. It should also confirm the reward panels still show the mapae and cash icons.